The modify-password screen is typed against the account-detail screen's argument type rather than an argument type of its own, so its declaration of what it expects to be launched with is wrong. It should use its own arguments, so that launching it and reading its arguments stay consistent and do not depend on an unrelated screen.

Right now AccountModifyPasswordActivity derives from ViewModelActivityBase with AccountDetailActivity.Args as its argument type, and InitializeViewModel takes that same type. This looks like a copy-paste slip from the detail activity. It ties this screen's launch contract to another screen's argument shape, and any change to the detail activity's Args would silently ripple here. InitializeViewModel ignores the args and only fires InitializeAsync().Forget(), so nothing at runtime depends on the detail fields.

I'm switching the generic argument to AccountModifyPasswordActivity.Args and letting the override take the unqualified Args, which resolves to the nested type. That means a nested Args type has to exist in this class, which I still need to check. I also need to find every call site that starts this activity with detail-activity args and move them to the new type, or the build will fail. A test should confirm the activity launches with its own args and that the view model still initialises.